Across the data-access layer, every SqlDataAdapter command (telephone, titre, temporary lettrage, and similarly circuit, client, stock, navire and others) is first given a brand-new SqlConnection, which is then immediately replaced by the shared Connect. The throwaway connection does nothing. It makes readers think each command might have its own connection, and the comments there describe the discard. I want that dead assignment gone everywhere. The comments should say only that the commands share Connect. Behaviour must stay exactly the same: every command still runs on the shared connection.

Right now each Init method in this class does the same thing for every command. It creates a SqlCommand, sets its Connection to a new SqlConnection(), and on the very next line overwrites Connection with this.Connect. The new connection object is never opened, never used, and has no connection string. It just becomes garbage. The comment above the telephone select command even spells this out, saying the connection "is discarded at once". So the line is known to be dead, and people keep explaining it instead of removing it.

The cause is most likely a copy-paste pattern repeated across adapters. This file has it for DtATelephone's four commands, DtATitre's select command, and DtATmpLettrage's insert and delete commands. The sibling files for circuit, client, big bag, stock, and navire repeat it, and probably others that still need a look. The pattern costs little at runtime, but it suggests a separate connection per command. That is misleading, because the real behaviour is that opening, closing or replacing Connect affects every command at once.

I considered going the other way and keeping per-command connections, perhaps with a connection string. That would change the behaviour. The existing code deliberately shares Connect, and callers probably rely on that, for example by opening Connect once or running a transaction across several adapters. So the right fix is simply to delete the redundant assignment and keep the line that sets Connect. I also want to rewrite the comments so they state only what remains true. For the telephone adapter, that means every command shares this.Connect and any change to Connect affects all four telephone commands. The other files get the same kind of reworded comment, for example in the stock initialiser, where the note that Connect must be set before InitStock runs still matters.

Edge cases are few. A SqlConnection created with the default constructor opens no network resource, so removing it changes no handles or pooling. One subtlety is that Connect is read at the moment the adapter is initialised. If Connect is null then, the command ends up with a null connection both before and after this change, since the final assignment was always Connect. The ordering requirement the stock comment mentions is therefore unchanged. I should also make sure I delete only the new SqlConnection() lines and not an assignment of Connect that some adapter might set on a different line.

Beyond this file, the same cleanup has to be done in every class in AccesDBWeldefen that follows the pattern. A project-wide search for "Connection = new SqlConnection()" should turn up the remaining spots, including the ones with tab-aligned spacing like the stock file, so the search has to tolerate whitespace. Any other place where a connection is built and then immediately replaced deserves the same look.

For testing, the thing to pin down is that each adapter command's Connection is the same instance as the object's Connect after initialisation. I would check the telephone select, insert, update and delete commands, the titre select command, and the temporary lettrage insert and delete commands. An existing integration path that loads telephones and updates them through the adapter should keep working unchanged. That confirms the stored procedure names, parameters and shared connection are untouched.